The song tests for the failed-song path and the pause-and-exit path check music, star level, miss count, the stop panel and the return to the lobby, but they never check that no exception was logged along the way. A swallowed error could slip through unnoticed. Both tests should fail when an exception shows up in the log during the scenario.

Both tests already record a starting index, `from`, into `Host.Log` and use it with `Game.Logged` to look for lines like "Music: 11_Failed_1". The host probably catches runtime errors and writes them to that log instead of crashing, so an assertion on the visible state can still pass while something went wrong. I want each test to scan only the entries written since `from`, so output from setup or earlier tests doesn't leak in, and to fail on any line that starts with "Exception".

For the failed-song test the check goes at the end, after the StarLevel and Miss assertions. In the pause test I put it right after `Panel_STOP` is confirmed and before "click Button_Exit", so it covers the song and pause flow. The exit and scene load are not covered. Using `GetRange(from, Count - from)` with `Assert.DoesNotContain` and a predicate means a failure points at the log slice that holds the bad line.